When the host redraws a document, plugin-owned custom objects draw nothing into the view. The plugin's draw override never runs, so custom geometry is invisible after an update. The host's draw request for a proxy object should reach that object's drawing code with the view's graphics.

The collection already has per-index entry points the host calls into, such as ActualizePointersProxyObject. These take raw host pointers and look up the ProxyObject with this[index]. There is no equivalent for drawing, so a host draw request for a proxy object has nowhere to land. I'm adding a drawing entry point that takes a DrawProxyObjectContext pointer. It wraps the native graphics, fragment and drawing view through Container.Manager and casts the fragment mode. It also builds the document chain from ctx->documents in order, from the highest document down to the nested one. Then it hands everything to obj.InternalDraw along with the raw context. A missing object is ignored.

Exceptions are swallowed, because this is a callback from native code and a throwing plugin must not break the host's redraw. The host side and the export binding this method probably still need wiring and a look. A test should update a document that has a view and a plugin proxy. It should assert that the document drawing events fire in order and that the proxy's line lands in the view's drawn output after the document handler's circle.